Leave with its user, type, working days and allowed operations can be fetched today only in limited ways. We need to get it for any given user in a year, and for an arbitrary set of users over a date range. Reports and approvers need other users' leave, not just the caller's.

The current-user lookup forwards the year, the signed-in user's id from _userAccessor and approvedOnly to a per-user form of GetWithUserAsync. The only enrichment entry point takes a ready Leave[] and joins it with users from _userDatabase. Callers that think in terms of "this user, this year" or "these users, this period" have no direct path, so each would build the query, fetch and enrich on its own.

I'll add a per-user, per-year overload. It treats year 0 as the current UTC year and builds a LeaveQuery with that single user id, 1 January to 31 December of the year, and approvedOnly. It hands that to a second overload that takes any LeaveQuery, runs the existing GetAsync(query) and passes the result through the Leave[] enrichment. Layering it this way keeps one path for filtering and one for enrichment, instead of copying the year logic. Tests should pin down that year 0 resolves to the current year, that leave outside the year is excluded, and that approvedOnly is respected.